In the compression load setup, the local that holds exterior minus interior temperature is named `temp`. That reads like "temperature" or "temporary" and does not say it is a difference. It should be named to match what it holds, so the method reads clearly. No behaviour should change.

The method takes project.Member.TempExterior minus project.Member.TempInterior and keeps it in a local called `temp`. It builds the Loads list from the concentrated load entities and tidies the last entry's spacing. Only then does it assign the local to TemepratureDifferential. The comment above says the value is published only after the load list is built. With a vague name like `temp`, a reader has to scroll back across the whole loop to see what is being published. I'll rename the local to temperatureDifferential at its declaration and at the final assignment, and leave the order of work as it is.

I'll leave the misspelled property TemepratureDifferential alone. It is probably bound or used elsewhere, and renaming it needs a look at its callers first. This is a pure rename, so no new test is needed. Existing tests that check the differential after load setup (for example, exterior 90 and interior 70 giving 20) should still pass.